When several effects built on PropertyBasedEffectEZ are loaded together, Texture Object Rounder can show another effect's menu name, title, help text or icon, because that information is shared and is set only once. Each effect should always present its own details. Also, an object touching the selection's right edge should be rounded like every other object.

Right now the menu name, title bar name, help text and icon are assigned in a static constructor. The comment I'm about to add, and the sibling effects that get the same treatment, tell me that EffectInfo is shared across every PropertyBasedEffectEZ effect. The base constructor reads it. So whichever static constructor ran last wins, and other effects show its values. My fix assigns these values per instance. A static helper that returns true is called from a readonly field initializer. Field initializers run before the base constructor, so the values are in place when the base reads them. A plain instance constructor wouldn't work, because its body runs only after the base constructor. The other effects need the identical change.

Separately, the row scan stops at X < SelRight. A run of opaque pixels that is still open at the right edge is never closed, so it never gets rounded. I'll take one more step, to X == SelRight, and treat that position as alpha 0 rather than reading Src there. That closes the run, and only the zero border cell gets written. A test should check that a row ending in opaque pixels at SelRight is rounded, and that nothing is read out of range.